In the scene-building method of the static Scenes class, the component that drives the level's interface (GameUICtrl) is held in a local named `ui_`. The name is cryptic, and it sits right beside a separate `ui` parent object, so the two are easy to confuse. This method wires dozens of fields, windows and buttons on that component, so the confusion makes the code harder to read and review. The local should have a clear name that says it is the game UI controller. Nothing else should change: every object, field, message and order of setup stays exactly as it is.

This method builds the level's interface in code. It creates a "GameUICtrl" object under the `ui` parent, adds the GameUICtrl and ShareCtrl components, and then uses that component for most of what follows. It sets `mCamera`, `mUiCamera` and `centerParentPanel`. It makes the item grids and the music and sound toggles. It reaches into the prefab windows (`cashObjs`, `winOrLose`, `goStartGameTab`) by child index. It fills the popups through `inside`, hooks up the tool colliders and the purchase buttons, and at the end registers the level's buttons and windows through `buttons` and `windows`. The component lives in a local called `ui_`.

The problem is only the name. `ui_` differs from `ui` by one underscore, and both appear on the same line where the object is created: `obj("GameUICtrl", ui)` makes the object under `ui`, and its component is stored in `ui_`. `ui` is the parent that many objects are created under, while `ui_` is the component those objects are wired into. It is easy to mistype one for the other, and if the slip type-checks through the helpers, it is hard to spot.

I want to rename the local to `gameUI`. That matches the component type, and it reads like the other locals nearby, `guide`, `free`, `cal`, `sound`, `use` and `jewel`, which are named for what they hold. I could instead rename `ui`, but `ui` is used well beyond this block. Renaming the single local that is declared here keeps the change narrow. I will not restructure the helper calls or gather the long field-name strings into constants. That would turn a readability fix into a behavioural risk across a method that depends on exact names and orderings.

The rename must catch every use, and some are easy to miss. Two are in the middle of long string-driven calls: `buttons(gameUI, child(gameUI.gameObject, "buttons"), ...)` and the final `button(..., gameUI, "changeTheGameSpeedStates")`, where it is passed as the target rather than being read from. Another is `add(field(ui_, "taskTipsObj"), "BoxCollider")`, which sits after the guide setup and away from the main block. A further one is the `uilabels` assignment for `CalLimitCondition`, which reads `myTime` and `myStep` off the component. Local variables in C# cannot be reached from outside the method, so no other file needs to change. I still need to check that `gameUI` is not already declared elsewhere in the method's scope, because a second declaration would fail to compile.

The existing comments say "GameUICtrl" and "the level's own buttons" and do not mention the old name, so they stay as they are. None of the string arguments change, and the component type and field names stay the same, because reflection-style helpers like `set`, `get` and `field` look them up by name.

Testing should show that behaviour is unchanged. The project should compile with no remaining reference to `ui_`. The built scene should be the same as before: the same objects under the "GameUICtrl" object, the same assigned fields, and the same messages on the tool colliders, the purchase buttons and the speed toggles. Comparing the object hierarchy and the serialized field values from one build before the rename and one after would show this directly.